The login service stores the "start from login" flag through the concrete `PreferenceStore` type, and it imports chat, DAL and domain exception namespaces it does not use. This ties the service to one preferences implementation, which makes it hard to swap or fake in tests. It should rely only on the preferences abstraction.

After a successful sign-in, the login service looks up the conference with `Conference.Conference.GetById(conferenceId)`. It reads its `PreferencesStore` into a local typed as `PreferenceStore`, then calls `PutPreference("appstart#shouldStartFromLogin", false)` so the app no longer starts on the login screen. The conference now exposes `PreferencesStore` as `IPreferences` from `Events.PlatformBridge`, at least through the new `IConference` interface. The local should therefore use that interface type. I'll write it as `PlatformBridge.IPreferences`, since there is no using for `Events.PlatformBridge` and I'd rather not add one for a single reference. I also need to confirm that `PutPreference` with a bool is declared on `IPreferences` itself, not only on the concrete class.

While I'm here, I'll drop the `Events.Chat`, `Events.Chat.Exceptions`, `Events.DAL.Exceptions` and `Events.Domain.Exceptions` usings. Before removing them I'll build to make sure nothing in the file still depends on them. A test should swap in a fake `IPreferences` and check that a successful login sets "appstart#shouldStartFromLogin" to false.